After a registry value is written by key and the registry is reset, some settings, such as GvMenuPath, still return their old cached values. Reset should clear every cached setting, so that the next read returns what is actually stored.

Reset in GvRegistry currently nulls only part of the cached backing fields: the display and rendering flags, plus _fileSizeThreshold, _fileCountThreshold and _fileAgeThreshold. Many other lazily cached properties are left alone. These include _gvMenuPath, _applicationDesignFolder, the scheduled-backup fields, the logging thresholds, _primeIp, _cplSourcePort, the UCPP transport fields, _maximumFileSize and others. Each getter probably fills its field on first read and reuses it after that. So once SetValueByKey("GvMenuPath", ...) changes the stored value, Reset does not make the property read it again.

I am adding the missing fields to Reset, grouped by type the way the existing chained assignments already are. I am not changing each getter to skip the cache, because Reset is already the mechanism meant for invalidating. The existing chain assigns _isRenderingInSoftwareOnly twice, which is harmless. I still need to check that no other cached field is left out. A test should write GvMenuPath by key, call Reset, check that the new value comes back, and then restore the original value.